The basket-order panel still gets its dialog captions, buy/sell labels and time-in-force names from scattered helpers on AppTitles. The rest of the trading UI, including account and position views, now takes operation and TIF names from one shared trading source. This means the basket grid's side and TIF combos and its confirmation and error dialogs can drift from what other panels show, and the panel keeps depending on helpers we want to drop. The basket panel should use the same shared naming and title source as everything else, and its displayed text should stay the same.

Today the basket panel builds every side and TIF label by joining a localization prefix to a name from AppTitles. Side labels come from "general.trading." plus AppTitles.SideToString for the codes 10000, 10001 and, in one combo, 10002. TIF labels come from "property." plus AppTitles.TifToString. The full TIF combo loops over AppTitles.AllTifs. The submit-all confirmation, the "previous request did not finished yet" prompt and the no-selection error all take their caption from AppTitles.GetAppTitle. Other parts of the code already use global::Charting.ActiveTradeManager.GetOperationName for operation names, and the account code has just been moved onto it. That leaves this panel as one of the holdouts on the AppTitles side and TIF helpers.

I'll switch the side labels to ActiveTradeManager.GetOperationName and the TIF labels to ActiveTradeManager.GetTifName. The full TIF list will enumerate ActiveTradeManager.TifValues instead of AllTifs. The dialog captions will come from AppTitles.GetTitle. I'm keeping the localization prefixes exactly as they are. The resource keys are formed from the returned name, so the new helpers have to return the same strings the old ones did. If they differ even in casing, Localizer.GetString will miss and raw keys will appear in the grid. I still need to check those two mappings against each other before relying on them.

I'm writing the calls as global::Charting.ActiveTradeManager with the full path instead of adding a using. Inside App.Panels, a bare "Charting" could probably resolve to some nested namespace or type, and the global:: prefix removes that risk. It also matches how the account code refers to the same class. I'm not touching the combo construction, cell styles or the comparison logic around currentTif and tifFound. The integer codes and TIF values stored in each ComboItem stay the same, so saved baskets and the values that go back into the order model are unaffected.

There are a few edge cases. One side combo includes 10002, while a comment notes that UpdateGridViewRow offers only the first two. I'm leaving that asymmetry as it is and just making sure GetOperationName has a name for 10002. For the TIF combo, TifValues needs the same members in the same order as AllTifs. The code matches the selected entry by value, but the order users see depends on the array. In the expire-time branch a suffix is appended after the localized TIF name, and that concatenation doesn't change. The file also gains an alias, OrderEntryPanelKind, pointing at OrderEntry.OrderEntryPanelKind. It is probably needed for a reference elsewhere in this file, and I'll confirm it resolves without ambiguity.

Beyond this file, other callers of SideToString, TifToString, AllTifs and GetAppTitle still need a check. The account code is already moving to GetOperationName. The related order-entry and account changes suggest a broader renaming of members, but that is separate work. Before retiring any AppTitles members, I'll search for remaining uses of each.

A test should pin down the visible text. The side combos should show the same localized strings for 10000, 10001 and 10002. Every TIF value should produce the same localized label, in the same order, as before. The basket dialogs should show the application title as their caption. A test that selects a TIF and reads back the stored value would also catch a value-to-label mismatch between TifValues and GetTifName.